The summary comment on the per-brand zone 01 pick-job theory is out of date. It names only three cases and leaves out the ShangShang run on text tags and the fact that tag colour is left empty. A reader therefore misjudges what the test covers. The comment should describe all of it.

The summary above the theory says each brand gets one two-line job in zone 01 with one 拣货作业相关设置 case. It lists ShangShang on 3-digit tags (type 6), FenveDex with Last_FM 1, and HzHaoFang with the second tag on bus 2 and FhtShowBs 1. The first InlineData row matches the type 6 case. The data rows further down probably also run ShangShang with type 10 (text tags showing location and name), and the jobs leave the tag colour empty. I still need to check both against the rows and the setup. The comment mentions neither, so it undersells the coverage.

I am only rewriting the summary. The comment will mention the empty tag colour, list type 10 next to type 6 under ShangShang, and keep the FenveDex and HzHaoFang wording. I am not splitting the theory or renaming it, because the cases already share one shape. Test behaviour does not change, so there is nothing new to assert. The only risk is the comment going stale again, so I will check each claim against the actual rows before wording it.